When the swipe direction switches back to down, the custom view builds synthetic cancel and down touch events to reset gesture handling. These events are never recycled, so each direction change leaks pooled MotionEvent objects. They should be released once dispatched.

In the move handling, whenever `_direction` is not already `Direction.Down`, the code calls `MotionEvent.Obtain` twice. It builds one Cancel event and one Down event from the incoming event's down time, event time, coordinates and meta state. It passes each straight into `DispatchTouchEvent` without keeping a reference. Events from `Obtain` come from Android's pool, and the caller has to call `Recycle()` on them. As it stands, every direction flip drops two events without returning them. In a scrolling gesture that can happen often, which puts pressure on the pool and on the managed/Java bridge in Xamarin.

The fix is to hold each obtained event in a local variable, dispatch it, then recycle it. I will not recycle `ev` itself, because the caller owns it. Recycling right after `DispatchTouchEvent` is safe only if no child keeps the event past dispatch. Android's contract forbids that, but it is still worth checking our own handlers. A try/finally would cover a throw during dispatch. Leaving it out is probably acceptable here. A test should check that the cancel-then-down pair still reaches the children in that order, and that repeated direction changes no longer grow the allocated event count.